The properties panel view models still depend on the properties-panel interface from the interop layer. PropertiesPanelViewModel and its sibling effect view models should take the shared properties-panel abstraction that lives with our other WPF common interfaces. That way the WPF panel stops reaching into interop types, and it can be built and tested against the common abstraction alone.

PropertiesPanelViewModel stores and receives an InteropDependencies.PropertiesPanel.IPropertiesPanel. The same type appears in LeftClickScopeViewModel, LeftClickSoundViewModel, AudioCompressionViewModel, NoiseRemovalViewModel, AudioEmphasizeViewModel, MotionBlurViewModel and LUTViewModel. Because of that, the WPF view model layer is coupled to the interop assembly. I am switching the field and the constructor parameter to WPFCommonFiles.Interfaces.IPropertiesPanel across all of these together. I am not adapting at each call site, because one consistent abstraction keeps the DI wiring simple.

Moving toward WPFCommonFiles can make an unqualified name ambiguous. BasicEventArgs is probably one such name, so I am adding an alias that pins it to WPFCommonFiles.BasicEventArgs. Elsewhere a ClickSound alias and a dropped interop using do the same job. I still need to check that the common interface exposes every member these view models call. The container registration and any test fakes or mocks of IPropertiesPanel also need updating, and those live in files I am not editing here. A test should construct PropertiesPanelViewModel with a mock of the common interface. It should confirm that the panel-driven behaviour still works and that no interop type is needed.